Asking the SQL Server context manager for a repository of an entity type gives back null today, so callers cannot query through it. Calling GetRepository<T> should return a working repository that runs over the same context the manager already keeps for T, and that can build real queries against that entity's table.

Right now GetRepository<T> in the SQL Server DatabaseContextManager is a stub that returns null. GetContext<T> already resolves and caches a context per entity type, so the repository should sit on that context and not make a new one. Otherwise two contexts would track the same objects on their own. The obvious step is to construct ASRepository<T>, but that class is internal to the repository assembly, so the backend cannot new it up. I don't want to make it public. A small public factory in the Impl namespace that returns IRepository<T> keeps the concrete type hidden. The repository it returns tracks its objects, which matches what a repository over a shared context should do. I call GetContext<T> with an empty parameter dictionary, the same way the test does.

The test has to pin down two things. The repo's Context must be the same instance that GetContext<T> returns. Selecting through a pass-through criteria must produce SQL naming [dbo].[ErrorTypes]. Building that query needs a compiled model in the cache for kPrompts and English-US, so the test seeds baseModels first. The repository is disposed inside a using block.